When I restore a backup in the history dialog, the files on disk are correct, but the main window keeps showing the old table. A restored symbol, such as 390, stays missing from the list of used symbols and still sits among the free ones until I reselect the table. After closing the history dialog, the main window should show the table exactly as it now is on disk.

The Historie dialog restores a backup by copying every file except Tabelle.txt from the chosen backup folder into the target folder, then shows a message box. The Hauptfenster calls Historie.ShowDialog() and goes on to Pruefe_Uebertrag, but nothing reloads DGV_belegteSymbole or DGV_freieSymbole. The grids therefore stay stale, even though the .DAT file and the sheet image already carry the restored symbol. The cleanest fix is for the dialog to say whether a restore happened, and for the main window to reread the table when it did. I want the reread to go through the same path that choosing a table in CB_Usertabellen uses, so I call CB_Usertabellen_SelectedIndexChanged rather than writing a second loader that could drift from it.

The dialog instance is reused, so the flag has to be set back to False in Historie_Load. It becomes True only after the copy loop has finished. Closing without a restore leaves it False, and then the grids are not touched. The reload has to come before Pruefe_Uebertrag so that check sees current data. The existing test should assert that "0390" appears in the used-symbols grid and not in the free one. For that, FreiBelegtTests.Nummern has to become Friend so ProgrammTests can call it.